The test host's click command fires a Button's onClick, or flips a Toggle's isOn, even when that control is non-interactable or disabled. A real tap would do nothing there. So tests can pass for things a player could never do. For example, tapping the switched-off reward button of a new quest must leave the quest untouched.

Right now Click calls button.onClick.Invoke() directly when it finds a Button, and when it finds a Toggle it sets isOn to its opposite. Both paths skip Selectable's own checks, so a RewardButton that is switched off still grants its effect under test. I want the host to go through the same entry point that a pointer tap uses. Building the PointerEventData first and passing it to button.OnPointerClick and toggle.OnPointerClick does that. The Selectable implementation probably checks that the control is active and interactable, and for a pointer event possibly also which mouse button was used, before acting. The new default PointerEventData should probably count as a left click, but that still needs a look. The generic IPointerClickHandler fallback and the exception for objects with no handler stay as they are.

I could instead check button.interactable by hand before calling Invoke. That would duplicate Unity's rules and would likely miss the active-in-hierarchy check. A test should open the Inventory menu, click QuestButton, click the switched-off RewardButton, and assert that the first active quest is still in the New state.